When an item is added to the post-processing queue, its file-tag data (title, artist, album artist, album, genre, track number, year) is not carried into the item's own tag set. Later stages therefore have no metadata to write into the file. The item's tags should start out filled from the data it was added with, so the processed file ends up tagged correctly.

The routine that sets up a new item copies several fields from the incoming data into the item's raw memory: movieType at offset 356, the checkDuplicates flag at 386, and the source URL through SetStringTarget at 316. It never touches the tag collection that sits at offset 320 behind a TagsHandle. That collection stays empty, so anything downstream that writes tags to the file has nothing to write. My fix is to get the collection with GetTags and assign Title from FILETAGSDATA_pureTitle, along with Artist, AlbumArtist, Album, Genre, TrackNumber and Year. I am assigning fields directly instead of adding a copy helper because the rest of this routine already sets fields one at a time.

Null values, such as an artist that was never given, are passed through unchanged. I still need to check that the TagsCollection setters accept null. The stage handoff has to move the item on with its tags kept: it should reset only the processing data and set the state to Waiting, rather than calling ResetState. A test should add a real file with an artist set and then read the file's tags after shutdown to confirm the artist and title were written.